In the color panel, typing a decimal value such as "12.7" into an RGB input field is treated as invalid and resets the channel to 0. Decimal entries should be accepted and rounded to the nearest whole value within 0–255. Separately, the remembered last hex value drifts out of sync when the hex text is refreshed from the sliders.

IptLimit currently parses with int.TryParse, so any text containing a decimal point fails to parse and the method returns 0. Values that clearly mean something are thrown away. I want to parse as float, keep the existing clamps (above 255 returns 255, below 0 returns 0), and round what remains with Mathf.RoundToInt. Truncating with a cast would work too, but rounding matches what a user typing "254.6" expects. Since clamping happens before rounding, a value just under 255 or just over 0 still lands inside the range. Text that cannot be parsed at all still returns 0. A test should check that "12.7" gives 13, "300.5" gives 255, "-0.4" gives 0, and "abc" gives 0.

In the routine that rebuilds hexIpt.text from the three sliders, LastHex is not updated. Some code probably compares the hex field against LastHex to detect user edits, so the stale value could make a slider-driven refresh look like a user edit. I'll set LastHex right after writing the field. I still need to check how LastHex is read elsewhere.